The screen-reading helpers in the device tests exist as separate private copies in several test classes, and the copies have drifted apart. In this file, the list-row reader stops at a selected row marked with "*" and returns a different collection type from the others. I want one shared way to read a view's text and a list's rows, so every test parses the device's screen print the same way.

This class has its own private Text and Rows. Rows finds the line beginning "#id " and takes the following lines only while they match two spaces, digits and ": ". It keeps everything after the first ": " and returns a List<string>. The other test classes carry their own copies. Theirs take rows while the line starts with two spaces, strip an optional "*" selection mark along with the number, and return string[]. So this file's version ends the list early when a row is printed selected as "  *3: …", and it cannot look a list up by its type, as in "ListView". Keeping several slightly different parsers means a test can pass or fail depending on which copy it happens to use.

I'll move Text and Rows into one public static helper class beside the device harness. Each test class then imports it with a using static directive and drops its local copy. Here the loop over marks switches from Count to Length because the result becomes an array. One point still needs checking: the shared Rows accepts any indented line, which the digit-anchored pattern did not. Tests should confirm that selected rows are kept and that the aspect marks and dates still pair up row for row.